When fetching a user's gifts while the social module's gameQuery is not ready yet, the request should report failure once and stop. It should not leave anything behind that could fire the callback again or interfere with later requests. Cleaning up before the throw is fragile, and the error path should be simple.

Right now the method starts the SoftTimeOut coroutine before it checks whether SocialModule.gameQuery is null. If it is null, I stop that coroutine, call callback(false), and throw "gameQuery not ready". This works, but only because the stop call comes first. If anyone reorders it or adds another early exit, a live timeout could call the callback a second time. There is no reason to start a timeout for a request that never gets sent.

I'll move the StartCoroutine call below the null check and drop the StopCoroutine. Then the timeout only exists once GetUserGifts is about to be called, and the comment should say that. The Facebook-id check above already throws before any coroutine starts, so it stays as it is. A test should check two things. First, with gameQuery null, the callback fires exactly once with false, the exception is raised, and no coroutine is started. Second, with gameQuery present, the timeout still runs.